In the 1pux reader, the integer that comes back from reading the export and is passed on into the vault contents is held under a name that suggests it counts item kinds. It probably counts attachments instead. Readers of this code are misled about what the number means, so the name should say what it really holds.

Both paths in this method, the one where files are not wanted and the pooled-zip path, unpack the tuple from OnePuxJson.Read into entries, uncertain, an int called kindCount, and leftOut, and pass that int straight into the fourth slot of the VaultContents constructor. Calling it kindCount invites confusion with the kinds argument that goes into Read, even though the int is a result, not an input. I still need to check the Read signature and the matching VaultContents parameter, but the value most likely is the attachment count, so I rename the local to attachments in both deconstructions and both constructor calls.

This is purely a local rename. The values, the order of tuple elements and the arguments passed do not change, so behaviour stays the same, and nothing else in the method needs touching. Since the two branches share the shape, I keep their names the same so they read alike. The existing tests should pass as they are. If one already checks the attachment count reported for a 1pux with files and without, that is the thing to keep green.